When the server refuses a 10-draw gamble, or a gamble confirm comes back for a weapon that was not drawn, the caller's callback is never invoked. The UI waiting on that result gets no answer at all, when it should get a plain failure. Refusal and unreachable server should both report false for single and 10-draw gambles, and a confirm for an undrawn weapon should report false, not nothing.

Today the tests in NetworkTests record this gap as expected behaviour. Gamble_RefusedOrUnreachable_AddsNothing expects a null result for the 10-draw refusal case, with a comment saying refusal gives no callback. GambleConfirm_ConfirmsOnlyADrawnWeapon expects null when the weapon was not drawn. The cause sits in the response handlers of Web_Gamble10Regist and Web_GambleConfirm. They call callback(true) on the success branch but have no else branch, so a refusal falls through silently. The fix is to add an else branch in those handlers that calls callback(false) when a callback was supplied. I prefer that to having callers time out or guess.

On the test side, the expectations should become plain values. The gamble test asserts false in all four combinations of refused and ten, and the inventory count still stays unchanged. The confirm test asserts that result equals drawn, and it still checks that idx 900 goes to the confirm endpoint. The comments that say "no callback" go too, because they would now mislead. A null callback still has to be tolerated, and the null check in the new branch covers that.